When the heat-exchanger segment solver detects a phase change, it sets `SegmentHasPhaseChange`, but the separate `mSegmentHasPhaseChange` field stays false. Code that reads that field reports no phase change for segments that do have one. Both flags should agree whenever a phase change is detected.

In both phase-change branches, the path after `POut = mPRef2 - q11dmat`, which handles either a vapor or a liquid inlet, and the path that length-weights `TAirOut` over `mLength1` and `mLength2`, the solver sets only `SegmentHasPhaseChange = true`. There is also a field `mSegmentHasPhaseChange`, which is probably the backing value that other code or a later pass reads. Since nothing in these branches updates it, the two disagree exactly when a phase change happens. The smallest fix is to assign both in the same statement at each site. Turning `SegmentHasPhaseChange` into a property over the field might be cleaner, but its current declaration, and whether it is meant as an independent output, still needs a look.

I also need to check where `mSegmentHasPhaseChange` is reset to false for each segment. Otherwise a true value could carry over into later single-phase segments. A test should drive a segment through a phase change and assert that both flags are true, then drive a single-phase segment and assert that both are false.